In the task timeline panel, a private helper is named IsEtatTerminal ("terminal state"), but it checks whether a task is awaiting a run. The mismatch misleads anyone reading the visibility logic. The helper's name should say what it actually checks, with no change in behaviour.

The private predicate IsEtatTerminal in TaskTimelinePanel only forwards to TaskSummary.IsAwaitingRun(orchestrateur, tache). Its one visible caller is HasVisibleContent. That method shows a task if the orchestrator is running it, if it has sorted messages, if it has a time description, or if any of its separated tasks (from TaskOrchestrator.GetSeparatedTasks) passes the predicate. "Terminal" suggests a finished or failed state, so a reader would think completed subtasks make a row visible. In fact, pending ones do. Nothing is broken, but the name hides the real condition.

I'll rename the helper to IsAwaitingRun, matching the TaskSummary method it wraps, and update the method-group reference inside Any. I'd rather rename than inline the TaskSummary call, because the method group keeps HasVisibleContent short and readable. Before finishing, I still need to check the rest of this partial class for other references to the old name. Behaviour doesn't change, so there's nothing new to test. Existing visibility tests, if any, should keep passing without edits.